The icon-fetching code in the Mobile app class is hard to read. Two static locks are called `o` and `o1`, so nothing in their names says which platform's icon download each one serialises; readers have to rely on the comments above them. Several locals have throwaway names such as `testget`, `ascss` and `imgstr`. The Android download path also builds a `Base64Decoder` that is never used. I want these names to say what they hold, and the dead statement gone, so the icon download code can be followed and maintained without guessing. Behaviour must stay exactly the same.

The class has two static lock objects. `o` is a public static used by `SevaIphoneAppImages` so that iPhone icon requests over the shared service connection number run one at a time. `o1` is a private static used inside the `InstanceControl` delegate so that only one Android icon download runs at a time across all packages. The comments above each lock already explain this, but the names themselves say nothing, and `o` next to `o1` invites mixing them up. I'll rename them `iphoneIconLock` and `androidIconLock` and reword the comments to use the new names.

`o` is public, so code elsewhere in the project might reference it. I need to search the whole project for uses of `o` on this type before renaming. No other file changes here, so I expect none to turn up. `o1` is private, which means only this file matters for it. The renames leave the lock objects, their static scope and the lock placement as they are, so the serialisation behaviour is unchanged.

Next are the local names. In the Android path, `ascss` holds the reply string from `SendData` with `GetApkImages`, so `reply` fits. In the iPhone path, `testget` is the dictionary carrying `command` set to `getIconPNGData` and the `bundleId`, so `request` fits. `imgstr` holds the bytes from `result["pngData"]` and is a byte array, not a string, so I'll call it `pngData`. Each of these is only used in its own small block, so renaming is mechanical. The `count`-based retry loop and the up-to-three-attempts rule stay as they are.

The bare `new U.Tool.Base64Decoder();` statement creates an object and throws it away. Decoding is actually done with `Convert.FromBase64String`. Removing it is only safe if the constructor has no side effects, so I'll check `Base64Decoder`'s constructor first. If it only sets up fields, the statement is dead and can go.

There is no logic change to test in a new way. Building the project confirms nothing else referred to `o`. A quick manual check of the behaviour is worthwhile: concurrent Android icon fetches still go one at a time and write the file when the local path is in the images folder and the file doesn't yet exist, and iPhone icon fetch still saves the PNG to `IconPath`.